The process command silently drops input data in two cases. When Arrow input holds more than one record batch, only the first batch's rows are scored and the rest are lost. When JSON input rows do not all share the same keys, any key that first appears after the first row is ignored, so those values never reach the model. Both cases are common with streamed Arrow writers and sparse JSON. Every row of every batch should be processed, and every key seen in any JSON row should be kept. Rows lacking a key should treat it as missing.

The Arrow-to-DataTable conversion builds columns from the schema, then copies rows from one `batch`: it loops `i` up to `batch.Length`, fills a new row column by column through `GetValue`, and returns. It never asks the reader for another batch. A stream written as several record batches therefore loses everything after the first. The JSON path has a matching flaw. It takes `firstElement[0]`, creates one `typeof(object)` column per property of that row, and then builds rows. A property that shows up only in a later row has no column, so its value goes nowhere.

For Arrow I'll wrap the existing row copy in a loop that runs while `batch` is not null and reads the next batch with `reader.ReadNextRecordBatch()` at the end of each pass. I could gather all batches first, but the schema is fixed for the stream, so copying as I go is simpler and keeps the column set the same. For JSON I'll go through every row element and add a column for each property name that `dataTable.Columns.Contains` doesn't already know. The first row's keys still come first, so column order stays stable for callers. I need to check that the row-building code after this tolerates a row that lacks some column. I expect the cell stays DBNull, which downstream should read as a missing value, but I haven't confirmed that yet.

Edge cases: an empty first batch still falls through the loop without harm. For JSON, a key that is absent from the first row but present later must produce missing data for the earlier rows, not an error or a zero.

The test should write an Arrow stream with two one-row batches (depth 80 slope 5, and depth 30 slope 20, both on grass) and assert that `nw_accessible` comes back as 1 and -1. That proves the second batch was scored. For JSON, the first row should omit `soil_depth` and the second should include it. The test then checks that row 1 scores `nw_deep_and_gentle` 0.25 with `__dd` 0.5, which treats depth as missing the way the sample's row 2 does, and that row 2 scores 1 and 0.